Two test classes each keep their own private copy of the same small helper. It answers a loaddata or loadcross picker dialog by selecting the first name in its list and pressing OK. One copy is in the obrazo_cross family tests, the other in the obrazo_tree tests. The two copies are identical apart from their doc comments. Every new form test that opens a picker would have to paste the helper again, and a change to the picker's control names would have to be made in several places. The picker answer should live in one shared place and be used by every test that needs it.

In this test class a private static field, PickFirst, holds an Action<Form>. It finds the ListBox named "listBox_name" in the dialog, sets SelectedIndex to 0, and clicks "OK_btn". It is passed to T.Answering as the handler for the dialog that data_btn or cross_btn opens, followed by a "Yes" answer. The tree tests define the same lambda word for word for data_btn and labeldat_btn. The duplication exists because the helper is defined in each test class instead of in the shared test helper class T, which already holds Get and Click.

The natural home is T itself, as a public static readonly field right next to Get and Click, with a comment naming both picker kinds. I keep it as a field of type Action<Form> rather than a method so call sites still pass it straight into T.Answering the way they do now. Inside T the body can call Get and Click without the prefix. A helper that takes an index or a name would be more general, but every current caller picks index 0, so I don't add a parameter nobody uses.

The work is mechanical. I add the field to T, delete the private copy here and in the tree test class, and point every reference at T.PickFirst. Here that covers the data_btn call in the cross test and the cross_btn calls in the crosstab, crossplot, SUM-enabled and html tests. In the tree class it covers Open and the labeldat test. Because the behaviour is identical, none of the assertions change: the data and cross TextBoxes still show "d1" or "c1", and the radio_type_SUM enabled check still holds. Other test files may carry their own copy too, so I still need to search the project for "listBox_name" and fold in any I find. I also need to keep the short name from clashing with any existing member of T.

No new test is needed. The existing tests that open a picker and then assert the chosen name appears in the form's TextBox already cover the shared helper. If they still pass after the move, the helper's meaning is unchanged. A failure would most likely be a missed reference, and the compiler would flag it first.